Small row and data-access helpers live on the main order form, so other dialogs have to go through that form to use them. They should be usable from anywhere in the project without depending on the form, and behave exactly as they do now.

In frmLanneRo, RowText is a private helper. It returns the trimmed text of a named column of a DataRow, or "" when the row's table has no such column. An empty value also comes back as "", probably including DBNull, since its ToString is empty. The order-screen list code uses it, and because it is private nothing outside the form can use it. The same problem shows with FindDataRowsSpOledb, which dlgFindContact calls through the form. I am moving these helpers to shared, project-wide code. Once the shared RowText exists, the form's own copy has to go. Keeping it would duplicate the logic, and it would shadow the shared one inside the form, so the two copies could drift apart.

Calls inside frmLanneRo keep the same name and arguments. They should resolve to the shared version without edits, but I still need to confirm that version has the same signature and the same results. It must keep the missing-column check and the trimming. A test should confirm three cases: a row whose table lacks the column gives "", a padded value comes back trimmed, and a DBNull value gives "". Other callers, such as dlgFindContact, drop the frmLanneRo qualifier.